The core's IOTProcessStatus.PauseQueue is not joined yet. Today it only reports a not-joined call and does nothing, so a caller such as the genetic-algorithm run cannot hold back analyses while it works. Every QueueAnalysis request is run at once. What is wanted is a working pause. While the queue is paused, analysis requests should wait instead of running, and each one should be kept only once. When the queue is resumed, the waiting analyses should run in the order they were asked for. That way, analyses requested during the pause vote after it and not during it.

QueueAnalysis now runs a symbol's analysis of a timeframe straight away, using the analysis settings of the open profile. PauseQueue is a stub that calls NotJoined, so there is no paused state at all, and nothing can stop an analysis from voting in the middle of a run that wants the core held still. To fix this I need two things kept in the core. One is a flag saying whether the queue is paused. The other is an ordered list of the requests that arrive while it is paused, each stored as the triple of IAnalyze, periodicity and compression.

While paused, QueueAnalysis should add the triple to the list unless it is already there, and then return before touching any settings. I keep the list ordered and skip duplicates because the same analysis may be asked for many times during the pause, and it should only run once when the queue resumes. Tuple.Create gives value equality on its items, so Contains matches on the same analysis object with the same periodicity and compression. That equality probably depends on IAnalyze using reference equality, which still needs a look. Resuming sets the flag to false first. It then copies the list to an array and clears the list before looping through the array and calling QueueAnalysis for each item. That way a re-entrant request made while the queued items run is either run directly or collected freshly, and the loop never iterates a list that is being changed. Pausing when already paused just leaves the list as it is. There is no nesting count, so one resume releases everything.

A test should pause the queue, queue an analysis and check that no vote has happened. After resuming, it should check that exactly one vote happened and that nothing was logged as an error.